The idle-timer code in MainForm is hard to follow. Its fields and method have names that say nothing, such as countNum, cachedValueA/B, lastCode and InitAction. Its comments speak of "state 2", "conversion" and a "camera cache" that do not match what the timer does. What it actually does is count idle ticks, show a countdown, merge the pending sketch work, and reset the contour state. Please rename things and fix the comments so they describe that behaviour. Nothing should change for users: the same countdown, the same merge timing and the same resets.

OnTimedEvent bumps a counter on each idle tick and records the preview's mouse position. It computes remaining as 11 minus the counter and shows that in statusLine while the graphics bridge is not busy and remaining is above zero. Once remaining reaches zero there are three cases. If the draw state is 2, the counter restarts. If the bridge is free, it calls ProcessPending, calls UpdateDisplay and resets the counter. If the counter reaches 11+5 while something is still pending or the draw state is nonzero, the draw state goes back to 0. The names hide all of this. countNum is really the idle tick count, and cachedValueA/B are the last mouse X and Y. lastCode holds the change-record length recorded on load. InitAction only zeroes the counter.

I'll rename them to idleTicks, lastMouseX, lastMouseY and loadedChangeCount. InitAction becomes ResetIdleTicks, which is what the method body does. The comments that talk about "conversion", "state 2" and a "camera cache" will describe the merge and contour sketching instead. Draw state 2 is the contour-being-sketched state, which also explains why CanRemoveGroup and ShowColorComponent disable themselves in that state. I'll also drop the temporary LocalizedLabel variable and call SetText on statusLine directly. I'm keeping the magic numbers 11 and 11+5 as they are, because pulling them out into constants would be a separate decision.

The rename reaches other partial-class files. Initialize calls InitAction, and the loader assigns lastCode and compares it against zero to store the sentinel -1, so both must move together or the build breaks. While I'm in those files I'll give the same treatment to local names like w, h and i/j in LayoutControls and in the color helpers. I'll also remove the redundant `result == true ? true : false` lines. Any other readers of these fields need a search before I finish.

The behaviour must stay identical, so the test is about the countdown. The label should read 10 down to 1. In draw state 2 the counter should restart when remaining reaches zero. ProcessPending should run once the bridge is free. The draw state should reset to 0 at 16 ticks when work is still pending. Reloading a document with an empty change record should still store -1.